In AvaloniaDateiauswahl, both LesenAsync and the save method first copy _fenster.StorageProvider into a local named "saaldiener" and then call the picker on it. The odd name hides what the object is and adds a needless step. The picker calls should read directly off the window's storage provider, and behaviour should stay exactly the same.

Right now LesenAsync and the save path each store _fenster.StorageProvider in a local called saaldiener. They then call OpenFilePickerAsync or SaveFilePickerAsync on that local. The local is used exactly once in each place, and its name says nothing about what it holds, so a reader has to look back to find out. The simplest fix is to drop the local and call the picker on _fenster.StorageProvider directly. I could rename the variable instead, but a one-use alias for a property access adds nothing. The property is read at the same moment as before, just before the await, so behaviour does not change.

The options objects stay as they are: Title, AllowMultiple, SuggestedFileName, and the file type taken from TypFuer(vorschlag). No other code depends on the local. This is a pure cleanup, so existing tests of the picker flow should pass without changes, and no new test is needed.